The XO UI test classes each carry their own copy of a synchronous wrapper for hub and HTTP calls. The wrapper only accepts work that returns a value, so every fire-and-forget hub invoke ends up as an async lambda with a dummy `return 0`. Several test classes also reach into the server's DI container to get the stub `Store`, which brings in extra usings and repeats the same lookup. I want the tests to share one way to run async work synchronously, with or without a result, and one obvious way to reach the stub store from the fixture. That keeps new tests short and consistent.

In ProfileTests, and also in RandomGameTests, FriendsTests and ShowsTests, there is a private static `Sync<T>(Func<Task<T>>)` that runs the work with `Task.Run` and blocks on `GetAwaiter().GetResult()`. Because it only takes a `Task<T>`, calls like `InvokeAsync("SearchAGame", ...)` have to be wrapped as `async () => { await ...; return 0; }`. The longer multi-await blocks also end in `return 0`. ProfileTests also has a `Store` property that calls `server.App.Services.GetRequiredService<Store>()`. SignInTests does the same lookup inline. ProfileTests needs the DependencyInjection and GameServerStub usings just for that, and SignInTests needs the DependencyInjection one.

The fix moves the helper into the static `Harness` class as two overloads. One is `Sync<T>(Func<Task<T>>)` for calls such as `Player.Create`. The other is `Sync(Func<Task>)` for void work. With the void overload, `p.Hub.InvokeAsync(...)` can be passed directly as a lambda, and the multi-statement async lambdas can drop their trailing `return 0`. I put the helpers in `Harness` and not in `ServerFixture` because they have nothing to do with the server. The tests already use `Harness.SignIn` and `Harness.WaitFor`, so the bare `Sync(...)` calls probably resolve through a `using static` for `Harness` somewhere in the project. I still need to check that this is in place, or the unqualified calls won't compile. The store lookup does belong to the fixture, since it depends on `App.Services`. So `ServerFixture` gets a `Store` property typed as `GameServerStub.Store`. The test files then use `server.Store` and can drop their DI usings. ProfileTests keeps `Contracts` and the SignalR client usings because it still calls `InvokeAsync` and `GameRules`.

Overload resolution is the edge case to watch. A lambda returning `Task<object?>`, such as a bare `InvokeAsync<T>`, could match both overloads. C# prefers the more specific `Func<Task<T>>`, and the old code discarded those results anyway, so this is fine. An async lambda that only awaits, with no return, now binds to the `Func<Task>` overload as intended. `Task.Run` keeps the work off the host's UI thread, as the new doc comment says, so the blocking behaviour stays the same.

This is a pure refactor, so the existing tests are the check. Profile, random-game, friends, shows and sign-in tests should compile and pass unchanged. In particular, the profile edit still waits until `server.Store` has an account named "Samuel" with bio "likes 5x5". The delete flow still asserts that "dora" is not marked deleted before the delete is confirmed.